In the trial, the story currently ends after the second level. The trial should cover three levels, ending after the third. The progress shown in the story menu and the level selection's next buttons should match that length, so trial players see a consistent, slightly longer story.

The trial menu test currently expects "50 %" as story progress once one level is complete, with "Up and Away" shown as the level to continue. That only fits a two-level trial story. In the trial level selection, it expects level2's next button to be disabled, so "Up and Away" is the last reachable level. With a three-level trial, one completed level should read "33 %" instead. The level selection should move right from level2 to level1, which should show "Last Leap". That screen, not level2's, should have its next button disabled.

I adjust these expectations, add the step from level2 to level1, and keep the surrounding navigation steps and the return to main as they are. A companion test elsewhere stops treating the story as completed after level 2. It should also pin that finishing level 3 completes the story and puts the trial group, with buy and quit enabled, over the complete screen. The production code that decides the trial's level count still needs a look, to confirm it matches these expectations.